When the attack-mode countdown receives a new value while an earlier countdown is still running, the old countdown keeps going. Several countdowns then write to the same label at once, so it flickers or shows the wrong time. Only the latest countdown should drive the label.

Right now, every time the numeric binding delivers a value to AttackModeCountdown, it rounds the value to whole seconds and calls StartCoroutine(StartCountdown(secCount)). It never stops the coroutines it started before. The class keeps no reference to any of them, so it has no handle to cancel. Each stale countdown keeps ticking and writing to cachedLabel alongside the new one. To fix this I keep a Coroutine field. Before starting a new countdown I stop the one held in that field, if any, and then store the new handle. Stopping by handle is better than calling StopAllCoroutines, which would also kill unrelated coroutines on the component.

The case where the value is zero or less still needs a look. The comment says such a value leaves the label unchanged, but with this change a non-positive value still stops the running countdown first. Whether that is wanted should be checked. Whether countdown should be set back to null when the coroutine finishes or the object is disabled should be checked too. Calling StopCoroutine on a handle that has already finished is probably harmless. A test should push two values in quick succession and check that the label follows only the second countdown.